The Joint2D blocks all guard their work with a local constant set to true and then test whether the null-check result equals it. Sibling blocks, such as the Rigidbody2D ones, do the same with a variable whose comment calls it a "very bad hack". The comparison adds nothing: the boolean itself already says whether a joint was supplied. It makes every block harder to read and invites copy-paste of a pointless pattern. I want these guards to read as plain boolean conditions. Each block must behave exactly as it does today.

Every entry method in this file follows the same template. It casts `Joint2DIn.Value` to `UnityEngine.Joint2D` and stores `joint2D != null` in `result`. After a block of code that sits between that and the main branch, it enters `if( result == bValue)`, where `bValue` is declared at the top of the method as `const bool bValue = true;`. Inside the branch it either reads a property into the matching output (`enabledOut`, `transformOut`, `rigidbody2dOut`, `colliderOut`, `hingejointOut` and so on) and calls `ActivateTrigger()`, or it writes a property such as `collideConnected` or `enabled` from its input and passes the joint on through `Joint2DOut`.

There is no real cause to hunt for here. The constant is a leftover device, and comparing a `bool` to the literal `true` is the same as testing the `bool` directly. The Rigidbody2D blocks carry the same construct, written as `var bValue = true` with a comment blaming a tooling error message, and their conditions read `Rigidbody2D != null == bValue` or `Component != null == bValue`. Whatever that tooling issue was, nothing in the logic depends on it. I want all of these cleaned up together so the pattern stops spreading through the generated blocks.

I will drop the constant declaration in each `In()` and make the condition `if( result)`. I could write `if (joint2D != null)` directly, which is what the Rigidbody2D files end up doing. But in this file `result` is already computed and is probably also used by the code between its assignment and the main branch. Keeping the variable and testing it plainly is the smallest edit, and it leaves that intervening code untouched. I could also restructure each method around an early return, but that changes the shape of many methods for no behavioural gain, and I want this to be a pure readability pass.

On edge cases, `result` is a non-nullable `bool`, so there is no third state where `result == true` and `result` could disagree. A null or wrongly typed input still makes the `as` cast yield null, so `result` is false and the main branch is skipped, exactly as before. A valid joint still enters the branch and runs the same property access and triggers. The casts inside the setters, such as `(System.Boolean)collideConnectedIn.Value`, are not affected. Removing a `const` local has no runtime effect, since the compiler folded it anyway.

The Rigidbody2D files need the matching edit: remove the commented `var bValue` line and change the conditions to `Rigidbody2D != null` or `Component != null`. Other component families generated from the same template probably carry the same pattern too, so I should search the project for `bValue` and apply the same change wherever it appears. That way no hack comment or dead constant is left behind. I also need to check that nothing else in these methods refers to `bValue` once the declaration is gone, or the build will break.

A test should fix the behaviour for both outcomes on a representative getter and setter. With a null or non-Joint2D input, the output should stay unwritten and the default trigger should not fire. With a real `Joint2D`, a getter like the `enabled` block should copy the property into its output and fire the default trigger. The `collideConnected` setter should apply its input and forward the joint through `Joint2DOut`. Running the same checks against the Rigidbody2D blocks confirms the sibling changes left their error path and success path as they were.